Scene loading gives no trace of how far it has got. When startup or a scene transition stalls or goes wrong, nobody can tell whether save data loaded, whether the target scene became active, or whether the game actually started. Each of these milestones should leave a log entry, so that hangs and failures can be narrowed down.

SceneLoader runs its startup in order. It calls FileAccessAssistant.Initialize and SaveData.LoadSaveData. The loading routine then finds the destination scene by name, makes it active, points PooledObjects.Instance.SceneToSpawnIn at it, and later calls gameDataTouchpoint.StartGame when a touchpoint exists. Finally it sets CurrentLoadingState to EInitializationStep.Complete. None of these steps writes anything out, so a stall looks the same whatever step it happens at. I'll use the PostLog extension, which the project probably already has, rather than calling Debug.Log directly, so these messages go through the same channel as the rest of the logging. That extension still needs a check on what it does with the calling object.

I'll put one message right after save data loads. I'll put another after the scene is activated and the pool target is set, tagged with sceneType. The last goes inside the gameDataTouchpoint null check, so "game started" only appears when StartGame really ran. A scene with no touchpoint therefore logs "loaded" but not "started", and that difference is useful when debugging. A test should check these messages come out in order for one transition and that the "started" message is missing when the touchpoint is null.